The hourly time-slot list in the Horarios lists skips the "04:00 às 05:00" range: after "03:00 às 04:00" it jumps straight to "05:00 às 06:00". Users therefore cannot pick that hour anywhere the list is offered, and anything scheduled in that window cannot be recorded correctly. The list should cover every hour of the day with no gaps. Its numeric values should stay sequential and in step with the hour order, so each value consistently matches its slot and the list ends at "23:00 às 00:00".

The constructor fills the list with NameValuePair entries, one per hour range, and then sets IsReadOnly and RaiseListChangedEvents. The values rise by one per entry: 2 is "01:00 às 02:00", 3 is "02:00 às 03:00" and 4 is "03:00 às 04:00". The next entry, though, is 5 for "05:00 às 06:00", and the list runs on to 23 for "23:00 às 00:00". The 04:00–05:00 slot was never added, and every later value sits one lower than the pattern of the earlier entries suggests.

The simplest fix is to insert 4 to 5 as value 5 and shift each later entry up by one, so 05:00–06:00 becomes 6 and 23:00–00:00 becomes 24. Every value then equals the start hour plus one, as the entries before the gap already do. The other option is to leave the existing numbers alone and give the missing slot an unused value at the end, such as 24. That keeps any stored numbers valid, but it breaks the link between value and hour, and any code that sorts or does arithmetic on the value would place the slot wrong. I prefer a consistent mapping, so I am renumbering.

The risk of renumbering is that the meaning of existing values changes. If any database rows, settings or other code hold these values as integers, then 5 used to mean 05:00–06:00 and will now mean 04:00–05:00. I still need to search the project for uses of this list and for hard-coded hour values, and to check whether saved data needs migrating or whether only the display text is persisted. Code that assumes a maximum value of 23 probably needs updating to 24. The entries before line 35 are outside this edit, but I should confirm they start the sequence as expected, presumably with 00:00–01:00.

A test should pin down that the list holds one entry for each hour with no duplicates or gaps. The values should be contiguous, and each value n should carry the label for the hour starting at n−1. The range "04:00 às 05:00" should appear with value 5, and the last entry should be 24 with "23:00 às 00:00". The test should also check that the list still ends up read-only after construction.